In the on-screen text box, pressing Left should pull the last typed character back into the character picker so it can be changed. A space should come back as the picker's blank, and a character the picker cannot show should come back as an empty picker. This matters so a typo can be fixed without retyping.

The text box keeps the committed text in Message and the character being chosen in readLine.InputCharTemp. Left is meant to undo the last commit: drop the final character from Message and put it back in the picker for editing. My concern is what ends up in InputCharTemp afterwards. A space has to become the picker's blank, which the test expects to read as " ". A mark such as a period, which the picker probably has no slot for, must not be left as a value the picker cannot cycle from, so it should come back as "". I will check the Left handling in the readLine code and map the removed character through the picker's own set, not copy it over as it is.

The test extends the existing box test. It types A, Space, then Left, and expects Message to be "a" and InputCharTemp to be " ". It then runs ten frames with no keys, probably so the next press counts as a fresh one, types a period, presses Left, and expects "a" with an empty picker. Together these cover both mappings.